The exit menu still reads and writes its settings (single-screen, observer app, seat side, voice commands, observer mode) through the old global-data holder, while the rest of the app is moving to one shared game-state class. Seat, voice and observer choices made in this menu should land where the pointer, crew-voice and drone UI now look for them. Leaving from this menu, outside the observer app, should go to the Twitch chat state instead of the old back-to-main-menu handler.

Today MenuExit checks `GlobalData.isSingleScreen` to ignore Escape, and `GlobalData.isObserverApp` both to gate the menu when `enableForObserverOnly` is set and to quit outright on exit. `GlobalData.isLeftSeat` decides whether to move the exit object to x = 0.293 for the right seat. The toggle handlers write `isEnableVoice`, `isObserverMode` and `isLeftSeat` on `GlobalData`. The mouse-pointer, crew-voice and drone UI scripts are switching to `GameManager.isObserver` and `GameManager.iAmLeft`, so a seat or observer toggle that still writes `GlobalData` would no longer reach them. I'll map each field onto `GameManager`: `isSingleScreen`, `isObserverApp` and `isEnableVoice` keep their names, `isObserverMode` becomes `isObserver`, and `isLeftSeat` becomes `iAmLeft`. `OnRightSeatToggle` still stores the inverse of its value. I'm renaming rather than keeping a forwarding shim in `GlobalData` so there is one source of truth.

The non-observer exit path will call `GameStateManager.instace.toTwitchChat()` in place of `OnBackToMainMenu()`. I still need to check that this transition exists and handles being called from this menu. Other `GlobalData` readers probably remain elsewhere and need a pass. Tests should pin down a few things: each toggle writes the matching `GameManager` field, and the right-seat toggle inverts `iAmLeft`. The 0.293 offset should apply only when `iAmLeft` is false. The observer app should still quit instead of changing state.